When a sound is triggered while the same cue is still playing, such as a quick second menu cursor move, the old sound stops and nothing replaces it, so every other trigger is silent. Each trigger should restart the sound and leave it playing. Separately, the start screen tune should play as music, not as a one-shot sound.

Today PlaySound, in both overloads here and in the other copies elsewhere, checks cue.IsPlaying. If the cue is playing it stops it with AudioStopOptions.Immediate, and only in the else branch does it fetch a fresh cue from the sound bank and play it. A rapid second call therefore only silences the first sound, and the third call plays again. The fix is to always get a new cue and play it, after stopping the old one if it is still playing. I could drop the stop instead, but overlapping copies of the same cue are not what the callers want. Every copy of this helper has the same shape, so I change them all together.

The start screen call uses PlaySound for "startscreen". I switch it to PlayMusic, which probably matches how the other background tracks are started. A test should call PlaySound twice in a row on Game1.menu_Selection with Game1.SBank, then assert that the cue IsPlaying.